The code carries redundant casts that add noise and draw IDE warnings. In the security wall, the wall layer mask is cast explicitly before being passed to the raycasts. These casts should go so the code reads cleanly. Laser placement and behaviour must stay exactly the same.

The security wall casts `wallLayerMask` to int in both `Physics.Raycast` calls that look for walls in front of the lasers and behind them within 100 units. `wallLayerMask` is probably a `LayerMask`, which converts implicitly to int, so the cast adds nothing. If the field is already an int, the cast is a no-op. I still need to check its declaration. A type without an implicit conversion would stop the plain call from compiling. I am not touching the ray directions, the 100f range, the nested checks or the code that places `laserBeginObj` and `laserEndObj`.

This belongs to a wider cleanup, not a one-off. The other behaviours drop `(GameObject)` and `as GameObject` around `Instantiate`, since the generic overload already returns the prefab's type. They also drop `(int)` around `ReadInt16`, and `(byte)(int)` becomes `(byte)` when writing `switchMode`. A quick check is enough for this one: lasers between two walls still span them, and with a wall missing on either side they keep their old layout and only apply the state.